When a record's deletion from the database fails, the grid still removes the row locally. The record then vanishes from view even though it still exists until the next reload, and the user gets no sign that anything failed. A failed delete should leave the row in place and be reported. Also, the modal edit and print-preview forms should be released once they close rather than lingering after each use.

Right now the delete routine sets the table name to GARVODOR_ZALTENIA_HDZS_ZB and calls DataPerdure.DeleteDataRow(dr). It keeps the boolean result in alInt but never checks it, then calls dr.Table.Rows.Remove(dr) no matter what. The comment above it even says the row leaves the grid either way. I'll throw an exception with the message "数据库中的记录没有删除" when alInt is false, before the removal, so the row stays in the local table. The caller is then the place to report the failure, and the comment should say so. I prefer throwing over returning a flag because the routine is void, and the other grid that deletes CZZS rows gets the same treatment. I still need to check that every caller of this delete catches the exception and shows it instead of swallowing it. The save paths now display ex.Message, which is encouraging.

Separately, frmModHDZS and frmZALTENIAPrintPreview are opened with ShowDialog. A form shown that way is not disposed when it closes, so I'll call Dispose after each one returns. A test should make DeleteDataRow return false and then confirm the row is still present and the exception comes through.